Every field in the packet classes declares its serialization code with an explicit byte cast on the member attribute, such as a cast of 1 to byte. The cast adds noise to dozens of declarations and makes them harder to scan and easy to get inconsistent. I want member codes written as plain numbers across all request and response packet classes. The codes and the wire format must stay exactly as they are, because request and response pairs are matched by these codes.

Today each field, such as Version, IpAddress, NeedUpdate, ServerTime and AssetBundles, carries PacketDataMemberAttribute with its code cast to byte. The codes are the keys each field is serialized under, and request and response classes are paired on them. I want to drop the cast and pass the bare literal. A constant integer that fits in a byte should convert implicitly to a byte parameter. Still, I need to check the attribute's constructor overloads. If an int or other wider overload exists or gets added, the bare literal binds there instead, and the attribute has to store the same value either way. The attribute definition, and the code that reads it by reflection, probably change alongside this, and both still need a look.

The numbers themselves must not move. That includes the gaps, such as 10 for AssetBundles and the 11–13 range used in the template-instance packets. Otherwise old clients and servers would disagree on the wire. I'm leaving the byte casts on PacketDataAttribute's type and op arguments alone, since that is a separate attribute. This has to be applied to every packet class, not just this file. A test should serialize each packet type and confirm the member codes and the bytes written are identical to before. It should also confirm that each request still pairs with its response.